The loading-screen test's assertion is weak. When the loading overlay is hidden, it checks only that the text caption contains an empty string, and that always passes. The test should fail unless the overlay is actually visible after Start and the caption shows the text that was set, so real loading-screen regressions get caught.

Today the test calls loading.Start(app.window) and then SetText("Level"). It folds two checks into one Assert.Contains, with the expected substring chosen by a ternary on the overlay's IsVisible. If "CreationEngine/LoadingScreen/Overlay" is not visible, the expected value becomes "", and every caption contains "". The test passes exactly in the case it should catch, so a loading screen that never shows up goes unnoticed.

I'm splitting it into two plain assertions. Assert.True checks that the overlay is visible. Assert.Contains then checks for "Level" in the "CreationEngine/LoadingScreen/Text" element's caption, with no condition on it. Each failure now points at its own cause. The checks after Finish stay as they are, and the overlay lookup must still return null. This may expose an existing visibility bug in the loading screen. If so, the fix belongs in that code, not in loosening the test again.